When a background is applied to a page range, the oddEven option currently works the wrong way round. With it turned on, every page gets the first collected background. With it turned off, the collected backgrounds alternate. Users asking for odd/even backgrounds get one repeated background, and users who didn't ask get alternation. The option's meaning needs to be the right way round.

In RenderPages the loop goes from fromPage to toPage and calls SetBackground with pages[pageIndex] on each renderer child. Afterwards it advances pageIndex only when oddEven is false, and wraps it back to zero once it reaches pages.Count. So cycling through the collected pages happens exactly when the caller did not ask for odd/even. The comments state the same inverted meaning, so the condition and its explanation agree with each other but both disagree with what the option name promises. The fix is to advance pageIndex when oddEven is true. Rewriting the flag's meaning at the call sites would be worse, since they probably pass it straight from the user's option.

I'll swap the wording of the two comments so they describe the corrected behaviour. The wrap logic stays as it is. A test should cover the documented example: two background pages over range 3..7 with oddEven set should give backgrounds 0,1,0,1,0. With oddEven unset, every page should get background 0. A single collected page should give the same result in both modes.